Collision between touch components goes wrong once a component's id reaches 32 or more. Such components either collide with the wrong partners or ignore collisions they should have. Collision checks should stay correct for ids above 31, so that larger layouts with many components work.

Right now the collision masks in this loop are plain int values built with 1 << id. C# masks an int shift count to its low five bits, so 1 << 32 equals 1 << 0, and id 33 lands on id 1's bit. Any component with an id from 32 up aliases a low id, both when its own bit goes into collision or prm and in the pair test against 1 << c2.id and 1 << c3.id. Widening collision and prm to long and shifting 1L gives distinct bits for ids 0 to 63. A long shift masks to six bits, so ids of 64 and above would still alias, and the component count probably needs a look.

The int collisionBits from the option object also have to be merged in. ORing an int into a long sign-extends it, so a value with bit 31 set would fill bits 32 to 63 and make a component look like it collides with every high id. Casting through uint first keeps only the low 32 bits. That means option bits can still address only the first 32 ids. Widening collisionBits itself would be a wider change, and its other users need checking first.

A test should put two components at ids such as 33 and 1, with collision on only one of them, and check that the pair is not treated as colliding. Another should set bit 31 in collisionBits and check that no high-id component is pulled in.